IDIdentity can be built from only a name and user id, which gives a half-specified user: authentication falls back to the base identity, and expiry, activation and screen design are left at defaults. Every identity should be fully specified, the way the login dialogs create it.

Right now IDIdentity has two constructors. The short one takes a name and a Guid and passes "TelmeVan" as the authentication type to GenericIdentity. It leaves _isAuthenticated null, so IsAuthenticated falls back to base.IsAuthenticated. It also leaves Expires, Activation and ScreenDesignId at their defaults. The full constructor is the one the login and re-authentication dialogs use. Because of the two paths, the nullable flag and the fallback exist only to serve the short form. I'm removing the short constructor and making _isAuthenticated a plain bool, so IsAuthenticated returns exactly what the caller passed.

The other way would be to keep the short overload and chain it into the full one. That would still hide choices about authentication and expiry, so I'm not doing it. Every caller has to change. The test SignIn helper will pass true, "Keystone", DateTime.MinValue for expiry and activation, and int.MinValue for the screen design. Other call sites of the two-argument form probably exist and still need a look. A test should check that IsAuthenticated matches the argument in both the true and the false case.